In the interval search control, the "from" and "to" fields do not size to the editor they hold. They keep whatever default height they start with, so the pair looks inconsistent next to ordinary search fields. Each field should be exactly as tall as its editor.

ctrlIntervalSearch creates fldFrom and fldTo as ctrlSearchField instances docked to the top. It gives them no explicit height, so each keeps the control's default height. Init then calls SetField on both, and that is probably where the editor control is created and its ControlHeight becomes known. Nothing copies that height back onto the field, so the field's size does not match its editor. Per my note, ctrlSearchFields lays out its fields to the editor height, and I want the interval pair to follow the same convention.

I start both fields at Height 0 in their initializers, so nothing shows at a stray default size before Init runs. Right after the two SetField calls, I set each field's Height to its ControlHeight. Doing it at that point rather than in the constructor is necessary, because the editor only exists once the field is set. The fields stay docked top, so the outer control's layout still stacks them. The outer control's own height probably needs a check against the new sum. A test should confirm that after Init each field's Height equals its ControlHeight.